In the level editor controller, three file-scanning helpers split a level file's name on dots and store the pieces in a local called `filePathPure`. The name is misleading: the value comes from `FileInfo.Name`, so it holds parts of a bare file name, not a path, and it is not "pure" in any useful sense. I want the local renamed so readers can see what it holds. Behaviour must not change.

The local appears in three places. `GetNewLevelID` scans the save folder and makes the new ID one more than the largest leading number. `GetLevelIDFromFile` returns the number when the name has exactly two dot-separated parts and the second is "drl", and returns 0 otherwise. The method that builds the level list runs the same two-part "drl" check before adding a file. All three split `Name`, not `FullName`, so the variable never holds a path. I am choosing `nameParts` because it says exactly what the array is: the pieces of the file name.

I am deliberately not pulling the repeated split-and-check into a shared helper, and I am not touching the `int.Parse` calls. `GetNewLevelID` parses the first part of every file returned by `GetFilesInSaveFolder` without the "drl" check, so a stray non-numeric file could probably throw. Folding that into this rename would change behaviour, though, and that belongs in a separate change. Each variable is local to its own method, so nothing else in the project should need updating. No new test is needed. The existing behaviour that tests should keep covering is that "3.drl" gives 3, "a.b.drl" and "3.txt" give 0, and the new ID is one above the largest number with gaps not reused.